The handler that responds to property changes on watched objects is misspelled as "ObjetcToWatch_PropertyChanged". The typo makes the code harder to search, read and maintain. Give the handler the correct spelling and keep the behaviour exactly the same: watched objects still trigger a refresh of every matching index when one of their properties changes.

Right now the constructor stores objectsToWatch. If exactly one object is passed, it subscribes to that object's PropertyChanged event once. If more than one is passed, it subscribes to each one inside the loop. Both subscriptions point at a private method named ObjetcToWatch_PropertyChanged, which checks whether _propertieNames contains e.PropertyName and then refreshes the matching indices. The name has transposed letters, so anyone searching for "ObjectToWatch" misses it.

The fix is a pure rename of the method and its two subscription sites, with no change to the single-object versus multi-object subscription logic. The method is private, so nothing outside this class should reference it. It is still worth a quick project-wide search for the old spelling, for example in reflection strings or comments. The field _propertieNames is also misspelled, but I'm leaving it alone to keep this change narrow. The compiler already guarantees the rename is consistent. A behavioural test only needs to confirm that raising PropertyChanged on a watched object still triggers the refresh, in both the one-object and several-object cases.